The IKeypadScreen dependency goes by a different name at almost every place it is used. It is called messageProvider in LoyaltyModule and CouponDialogHandler, genericConfigAccessor in the factory code that wires up the module, and controls, with the log writer as traceCallback, in PromptProvider. All of these are the same LoyaltyScreen object built from AtgSettings.Instance. The mismatched names hide that fact and make the wiring hard to follow. I want one consistent name for this object wherever it is passed or held, with no change in behavior.

At present the factory builds a single LoyaltyScreen from AtgSettings.Instance and keeps it in a local called genericConfigAccessor. That instance is passed to several places. It supplies the terminal number to AtgConnectProvider. It goes to PromptProvider, LoyaltyProcessorProvider, GivexCouponClient, CouponDialogHandler, CarryoverProcessor and LoyaltyModule. Each receiver gives it its own name. LoyaltyModule stores it as messageProvider and calls CheckConfiguration on it in Initialize. CouponDialogHandler also stores it as messageProvider and reads KeypadText and ConfirmationText from it. PromptProvider takes it as controls and passes it to its MessageBoxHost base.

The problem is only the naming. "messageProvider" suggests something that produces messages, and "controls" suggests UI controls. "genericConfigAccessor" is closer to the truth, but no other file uses it. The object really acts as the terminal's configuration: it has the terminal number, the keypad and confirmation texts, and a configuration check. A reader following the object through the wiring has to work out that these three names all refer to one thing.

I'm going with "settings" as the shared name. It is short and matches where the object comes from (AtgSettings). It also fits every use I can see: the configuration check, the terminal number, and the display texts. I considered reusing "genericConfigAccessor" everywhere, but it is long and reads badly as a field name. I also considered renaming the IKeypadScreen type itself, which would be a much larger change touching every implementer and consumer. I want this to stay a purely local rename of parameters, fields and locals. While I'm editing PromptProvider's constructor, I'll rename traceCallback to logWriter to match the ILogWriter naming used elsewhere.

In the factory, the local will be named settings. I need to check that this doesn't shadow or collide with anything in the enclosing method or class, such as a field or an outer variable with the same name. C# would reject a local that clashes with another local in an enclosing scope, so a successful compile will answer part of that question. In LoyaltyModule and CouponDialogHandler, the `this.settings = settings` assignments need the `this.` qualifier to stay correct, and they already have it. Every later use of the field, such as settings.CheckConfiguration, settings.KeypadText and settings.ConfirmationText, must point to the renamed field. Leaving any old references behind would fail the build rather than silently change behavior.

The other receivers are LoyaltyProcessorProvider, GivexCouponClient and CarryoverProcessor. They probably have their own names for this parameter, and they still need a look. I'm limiting this pass to the files where the naming was most misleading. The argument order in every constructor call stays exactly the same, so the same object reaches the same parameter slot.

There is no runtime behavior to test. The constructors' parameter types and order don't change, so a clean build is the main check. Any existing tests that construct LoyaltyModule, CouponDialogHandler or PromptProvider positionally should keep passing without edits. If a test uses C# named arguments such as messageProvider: or controls:, it will break and need its argument names updated. That is worth searching for before finishing.